The project-loading code in the plot digitizer reads the saved file through a reader variable called `fout`. That name suggests an output stream, and the save path probably uses the same name for its writer. Because loading depends on matching the save order field for field, the reader's name should make plain that it reads. The colour-restore step also creates a Color and then overwrites it right away, which is pointless. The goal is load code that is easier to check against the save code, with no change to what gets read or in what order.

Today the open-project handler wraps the chosen file in a BinaryReader named `fout` and then performs a long series of reads. It reads the image file name, the calibrated flag and CalClicks. It reads the calibration grid cells, each with a presence boolean, and a second placeholder boolean when the cell is empty. Then come clickNo_, the click count and the paired mouse click coordinates, the data grid row count and its cells, the four plot-type menu checks, the three magnification checks, and the two marker-visibility checks. After those it reads three ARGB colours, the crosshair width and the two column header texts. The comment at the top says these reads must match saveProject's write order exactly. That is the one rule that matters here.

The trouble is readability, not behaviour. "fout" reads as "file out". Anyone placing this method next to saveProject to confirm the order has to keep remembering that the name points the wrong way. The save side probably uses `fout` for its BinaryWriter, so both methods share a name that means opposite things. I plan to rename the reader to `fin` everywhere in this block: every ReadString, ReadBoolean and ReadInt32 call, plus the Close at the end. The name will then say the variable is an input.

I'm also cleaning up the first colour read. It currently builds `new Color()` and then assigns `Color.FromArgb(...)` to it on the next line. The default struct value is never used. I'll declare CustomColor and initialise it directly from the first ReadInt32. The later reassignment for the point-marker colour still needs the variable to be mutable, so it stays a plain local and not a separate variable for each colour. That keeps the two colour assignments symmetrical and makes the read count easy to see.

I considered larger restructuring that the code seems to invite. One option is pulling the repeated "boolean flag then string or placeholder boolean" cell loop into a helper shared by both grids. Another is replacing the if/else PerformClick chains. I'm leaving those alone. Either one risks changing the number or order of reads, and this change is meant to have no format impact. The explicit `fin.Close()` inside the using block is redundant, but it does no harm. I'm keeping it so the change remains a pure rename plus one simplification.

Beyond that the edge cases are about keeping things exactly as they are. The number of reads before drawMarkers must stay the same. So must the placeholder-boolean skip for empty cells and the crossWidth switch default. Files saved before this change have to load identically, because nothing on disk changes. Since the rename is local to the using block, nothing outside this method needs updating. The saveProject writer can keep its name, which is correct there.

A useful test saves a project with several things set. It should include a calibrated grid with one empty cell, a few data points, log-X plot type, 4x magnification, custom marker and crosshair colours, a non-default crosshair width and custom column headers. The test then reopens the project and checks that every restored value matches, the colours most of all. It should also confirm that a project saved before the change still opens without an EndOfStreamException or values read out of step.